The backup helper class keeps the backup path, the mode, the chosen file and a return value, but it has no way to show the user what is in the backup folder. Users cannot browse the saved copies of the database or the backed-up import and export files, put one back, or mail some of them. A backup view is wanted. In database mode it lists the database copies; otherwise it lists the backed-up files with date, time, setup, client and name. It restores the chosen one to where it belongs, mails the ticked ones, and reports whether anything was copied.

The class already has fields for the backup path (sBackUpPath), the mode (sMode), the array of files (aFileArray), the picked file (sPickedFile), the element number, the import format and the return code (iReturn) that the property at the top hands out. Nothing fills them or opens frmBackupView, so callers have no entry point. I am adding one public method that does the whole round trip: read the folder, fill the array, drive the form, and act on what the user chose.

For listing I use the Scripting.FileSystemObject and walk the files of sBackUpPath. If the folder is missing, or nothing qualifies, iReturn stays -1 and I leave before any form is built. In DATABASE mode only names matching "xprofile_*" count. Option Compare Text is at the top of the file, so that Like test ignores case. Every entry first gets the file's last-modified date and time as yyyyMMdd and HHmm, an empty setup and client, -1 as its format so the form shows it as text, the bare name and the full path. Outside DATABASE mode I then split the name on "_" into at most five parts. When there are five parts and the first is eight characters long, I take date, time, setup, client and the original name from the name itself. If the setup number falls between 1 and the count of oProfile.FileSetups, I also take that setup's Enum_ID as the format. Val is used so that a setup part like "3I" or "3O" still gives 3.

For the form I reuse what frmBackupView already offers: the lblBackupPath text, SetMode and SendFilesArray. I build the grid myself as one checkbox column and seven text columns. The last column is hidden and holds the array index, so the array entry can still be found when the rows are shown in a different order. The dialog runs in a loop. Each time it closes I copy the checkbox state back into the first slot of the array as "TRUE" or "FALSE". When ifrmReturn is 4 I call eMailBackup with the array and open the dialog again. That way mailing does not end the session, and the ticks are fresh each time.

When ifrmReturn is 1, I read the index from the hidden cell of frm.iRow and set sPickedFile and eImportFormat from it. For the database, the target is BB_DatabasePath(False, True, True). For a file, I take the folder of the setup's FileNameIn1, or of FileNameOut1 when the setup part contains "O", and join it with the original name. CopyFile overwrites, because a restore is meant to replace what is there. iReturn becomes 1. A cancelled dialog leaves it at 0. Either way frm.Close follows.

Other parts of the project move at the same time, such as the new Manual backup type for copies the user asks for. Those are separate, but the callers of this viewer probably still need a look to check that they read the return value as -1, 0 or 1 and set the path and mode first.

A test should cover these cases. A missing or empty folder gives -1. DATABASE mode lists only xprofile_ files. A well-formed name splits into the right columns, while a badly formed one falls back to the file dates. An out-of-range setup number keeps -1 as the format. The email return keeps the dialog open and passes the current ticks. A restore lands in the In or Out folder depending on the "O" marker and overwrites an existing file.